The coding phase no longer compiles now that the project has its own input namespace under GameCore. Within GameCore.Phases, the bare name Input no longer means Unity's input class, and some undo-operation calls no longer build as written. The phase should compile again and behave exactly as before: cursor moves, removing the next instruction, and the editor-only F7 GIF export shortcut.

This phase sits in namespace GameCore.Phases. The editor-only F7 check calls Input.GetKeyDown, and that name now probably resolves to the GameCore.Input namespace instead of UnityEngine.Input. Several UI files fix the same clash with an alias placed inside their namespace declaration (using Input = UnityEngine.Input). Here there is one call, so I qualify it as UnityEngine.Input.GetKeyDown and avoid putting an alias in the whole file. The behaviour stays the same: the shortcut still needs CompileFlags.UNITY_EDITOR, which is false in this build, so it does nothing here either way.

The other sites rely on defaults. The forward cursor moves, in CodeCursorRight and in the loop that steps the cursor toward a clicked target, call CodeCursorMoveUndoOp(programmable). RemoveNextInstruction calls AddOrRemoveCodeUndoOp.RemoveOp(programmable). I pass false explicitly at each of these. The backward loop already passes true. The reason is probably that those signatures now need the flag, which I still need to confirm. I have to be sure false means "forward" for the cursor and "next, not previous" for removal, or I would quietly reverse the editing. A test should pin that moving right moves the index up by one, that clicking past the cursor steps it up to the target, and that removing the next instruction drops the command at the cursor index and leaves the previous one.